In the battle UI's particle-rise coroutine (liziUp), the spawned particle object sits in a local named `ddst`, which says nothing about what it is. Give it a name that says it is the "lizi" (particle) object being raised. This makes the coroutine easier to read. Behaviour must stay exactly the same.

The liziUp coroutine does the following:
- Instantiates orginpr's gameObject off-screen and reparents it to transform.parent.parent.
- Sets its local position to y -305 and scale to one.
- Tweens it with LeanTween.moveLocalY to -142 over Global.lockTime.
- Waits the same duration, stops its ParticleSystem, and destroys it after one second.

All of this works. The only problem is that the local `ddst` is an opaque name. The same pass is also replacing other unclear locals across the project with descriptive ones, such as `chucangWeight` → `coins` and `bordW` → `x`. I'm naming this one `lizigo` because it ties back to the method name liziUp and marks it as a GameObject. I'm not using a generic name like `obj`, which Card_ArmageddonScript already uses.

This is purely a local rename within one method, so nothing outside liziUp is affected. I'll make sure every use is updated, including the Instantiate cast, the parent, position and scale assignments, the tween target, GetComponent, and Destroy. Any missed use would be a compile error. No test is needed beyond confirming the project compiles and the particle still rises and fades as before.